The minigame screens carry cleanup debt: redundant casts on texture sizes and sprites, and vague or odd local names like `textureToRemember2`, `questionMark`, `txpr` and `str`. This makes the code harder to read and maintain. I want that tidied up across the screens without changing behaviour.

In this file the selectable character sprite gets its width and height as `(int)textureCharSelectable.Width` and `(int)textureCharSelectable.Height`. Texture2D's Width and Height are already ints, so the casts do nothing. Further down, the memory sprite's texture lives in a local called `textureToRemember2`. The trailing "2" is unclear. No other `textureToRemember` appears in the lines I'm working with, but I still need to check the rest of the method for a clash before I drop the suffix. Both fixes are purely cosmetic, and what gets drawn and how it is sized stays exactly the same.

The sibling screens get the same treatment. I drop the same width and height casts, the `(Sprite)` and `(TypeWrapper)` upcasts and the float casts on values that are already float. I also rename `questionMark`, `txpr` and `str` to names that describe what they hold, and delete the unused `test` texture load. A few hardcoded literals that duplicate an existing value get replaced with that value: `options = 3` becomes `choicesPerWord`, and `j * 6` becomes `j * spriteChoicesPerRow`. The string-length limits become named constants. That last group only keeps behaviour if those values really match the old numbers, so I need to confirm it. Since nothing should change at runtime, a build plus a quick play-through of each minigame is enough to check it.